When the equipment status for a command is read from the CMD table, the fifth-wheel status (flSit5Roda) always comes back as its default. The other flags — trunk, blocking, uncoupling, siren/LED and alert — come through correctly. The fifth-wheel status should be filled in from the stored command the same way, so that callers see the real configured value.

The lookup that builds SituacaoEquipamentos selects flSitBau, flSitBloqueio, flSitDesengate, flSitSireneLed, flSit5Roda and flAlerta for the given cdComando. It then copies the columns one by one, and each copy is guarded by an IsNullOrEmpty check before int.Parse. flSit5Roda is in the SELECT, but no statement ever assigns it, and a comment already notes that gap. So the property keeps its default for every command.

The fix is to follow the pattern already used for the sibling flags: only when the column is non-empty, parse it into SituacaoEquipamentos.flSit5Roda, so a NULL column still leaves the default. I'll place it next to flSitSireneLed and drop the now-stale comment. The query needs no change. A test should insert a CMD row with flSit5Roda set, and also one with flSit5Roda at 0 while the other flags are 1. It should then assert that the returned object carries exactly the stored values.